In the LanriNia.Services caching code, a couple of methods assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those values directly and behave exactly as before, so the service stays easy to read.

In GetStoragePath, the storage path comes from Windows.Storage.ApplicationData.Current?.LocalFolder?.Path, is put into storagePath, and then returned. In the cached-response lookup, inside the lock on _locker, the code gets the CachedResponse collection from _db.Value and calls FindOne matching on Name == requestName. It holds the result in cachedRequest and returns that. Neither local is read again or checked, so each one is just a pass-through. I will return the expressions directly and keep the null-conditional chain and the lock scope the same.

Behaviour does not change. A null ApplicationData.Current or LocalFolder still gives null. A request name with no match still returns whatever FindOne returns, probably null. The cached-response lookup still returns from inside the lock. Other files may get the same kind of tidy-up, which I will look at on their own terms. Existing tests for storage-path resolution and cache lookup should still pass, with no new test needed beyond confirming that hit and miss results are the same.